Firmware images that use Intel HEX Extended Segment Address records load to the wrong place. The update code treats the segment value as if it were doubled, not multiplied by 16. Data after such a record ends up at the wrong address, so flashed images are corrupted. Segment records should give the standard segment × 16 base.

In the RecordType.ExtSegAddr case, the code builds a 16-bit value from data[0] (high byte) and data[1] (low byte). It shifts that value left by 1 and adds it to _Address. The comment there says 0x1000 adds 0x2000. In the Intel HEX format, the segment value is a paragraph number, so the base it gives is segment × 16. A segment of 0x1000 should add 0x10000. The single-bit shift places every record that follows a nonzero segment below where it belongs.

The fix is to shift by 4 instead of 1 and to correct the comment to match. The rest of the case stays as it is: the two-byte assembly, the `+=` into _Address, and returning true. I am keeping the accumulate-into-_Address behaviour as it stands. Other code that uses the computed address may still need a look.

A test should parse a segment record with value 0x1000 followed by a data record at offset 0, and check that the data lands at 0x10000. A second test should use a high segment such as 0xFFFF, so the result is checked at the 20-bit limit.